The generated table DTOs, including the ApplicationAccessAttemptLog one, no longer bind their mapping attributes reliably. The NPoco layer and our own reflection layer each expect their own column and primary-key markers, but the short attribute names on these classes can match either library now that both namespaces are imported. That probably causes ambiguous-reference errors and risks a property carrying the wrong marker. Each attribute should name the library it belongs to, and stale imports should go. Column names, key columns and property types must stay the same.

Each DTOBasic here carries two parallel sets of markers. At class level there is NPoco's TableName, a PrimaryKey("GUID") and ExplicitColumns. On every property there is a ColumnAttribute for our reflection code and a Column for NPoco, and the GUID property also has a bare PrimaryKeyAttribute. The file imports Unique.CoreBase.Reflection, Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. Column and ColumnAttribute both resolve by attribute-suffix lookup, so once more than one of these namespaces defines a Column or PrimaryKey attribute, the compiler cannot tell which one is meant. I think that is the root cause, and the Unique.CoreBase.Reflection import probably no longer provides anything this file needs, though I still need to confirm that before I drop it.

I could fix this with using aliases, or by dropping one of the namespace imports. But TableName and ExplicitColumns still come from NPoco, and TableOrViewAttribute and the GUIDField interface probably come from the other imports, so removing a whole namespace breaks other names. Writing out the full names on just the colliding attributes is explicit and easy to grep. I'll use Unique.Lib.NPoco for the class-level PrimaryKey, which takes a column name, and for Column. I'll use Unique.Utilities.DTO.Reflection for the property-level PrimaryKey and the reflection Column. I'll do the same across the sibling DTOs.

A few details need care. The two primary-key attributes differ: NPoco's takes a column name, while ours marks a property and takes none. WorkCenter is an exception because its key is Work_Center_Name, not GUID, and both its class-level and property-level keys must stay on that name. Every column string must stay exactly as it is, because ExplicitColumns maps only properties that carry NPoco's Column. A useful test would reflect over each DTOBasic and check that every mapped property carries both Column attributes with the same name, and that exactly one property has our PrimaryKey. It should also check that NPoco's PrimaryKey names that property's column.